On high-DPI displays with the shadow present, the combo box popup is placed too far up and to the left. At a 1.5 scale factor it shifts by 18 instead of 12. The popup should line up with the control at every DPI setting, as it does at 100%.

In the custom popup placement callback, when IsShadowPresent is true, the code subtracts ShadowMargin.Left from the horizontal offset (oddly named ypos) and ShadowMargin.Top from fix. Each margin is first multiplied by _dpiCoefficient. The existing comment admits that ShadowMargin already includes the DPI factor. So the scale is applied twice: at 1.5 the offset is 8 × 1.5 × 1.5 = 18, not 12. At a coefficient of 1 the double scaling does nothing, which is probably why the error shows only at higher DPI.

The fix is to subtract the margins directly and drop the extra multiplication. I should not take the DPI factor out of ShadowMargin itself, because other code probably relies on it being pre-scaled; that still needs a look. The comment has to be rewritten to describe the corrected arithmetic. A test should check that at a coefficient of 1.5 with the shadow on, the offset is -12 on both axes. It should also check that the offset is zero when there is no shadow and -8 at a coefficient of 1.